The Qualcomm downlink RLP total-bytes composer still finds its message and producer IDs through the per-message `MessageId` constant and the old `ProducerIdentities` holder. The other Qualcomm composers are moving to the shared identity repository. This one should follow, so that its declared dependency, its producer tag and its runtime message filter all use the same central identity values.

Right now `CdmaRlpTotalBytesDownlinkComposer` declares its dependency with `Qualcomm1xEvdoMultiMRLPFwdStats.MessageId` and its producer with `ProducerIdentities.Qualcomm`. Its `OnActivate` choice filters incoming messages with `msg.IsMessage(Qualcomm1xEvdoMultiMRLPFwdStats.MessageId)`. The sibling composers are switching to `MessageIdentity` and to `NORRIRA.IdentityRepository.ProducerIdentity`, including the uplink RLP one and the HSUPA rate composers, while EVDO DRC moves to `NORRIRA.IdentityRepository.InformationElementIdentity` and `NORRIRA.IdentityRepository.ProducerIdentity`. If this file stays on the old holders it is inconsistent with them, and it probably breaks if those holders are retired.

The repository entry for the forward stats message is `MessageIdentity.QualcommMultilink1xevdoMultirlpFwdStats`. Its naming differs from the uplink's `Qualcomm1xEvdoMultiMRLPRevStats`, so I need to confirm it maps to the same value the old `MessageId` held. I'll write the producer fully qualified, matching the siblings, to avoid a clash with any `ProducerIdentity` name in scope. The attribute and the receive predicate must use the same identity, or the dependency registration and the filter will diverge. The base task and the handler stay as they are. A test should check that a forward-stats message still reaches `OnQualcomm1xEvdoMultiMRLPFwdStats` and that the composer's declared dependency and producer resolve to the repository values.